The L2P request factory methods still get their command codes, command versions and subcommand numbers from the `L2PUMB_Commands` enums in the shared `Common` namespace. Every call needs a `(byte)` cast, and the L2P code cannot be built without that dependency. I want the L2P request code to carry its own protocol numbers and drop its use of `Common`. The bytes on the wire must stay exactly as they are today. Callers that have no frame control should also be able to build an `L2P_Request` or `BRITERIX_Request` without passing `null` explicitly.

Every `Gen_*` factory in this class builds an `L2P_Request` the same way. It passes a command, a command version and often a subcommand, all pulled from nested enums such as `L2PUMB_Commands.Commands`, `L2PUMB_Commands.L2P_INFO` and `L2PUMB_Commands.L2P_S2MOSO`, each cast to byte. `using Common;` is there only for those enums. The constructor also forces a `FrameControl` argument, although every factory here passes `null` for it.

I want the protocol numbers to sit on the L2P side as plain byte constants, gathered in `L2P_Command`. Then the factories read as the protocol describes them: `L2P_CMD_GETDEVINFO` with `L2P_SUBCMD_GETDEVINFO_DEVNAME`, `L2P_CMD_FWUPDATE` with `L2P_SUBCMD_FWUPDATE_INIT` or `_TX`, `L2P_CMD_ADJDATA` with `GET_VALUES`, `READ_VALUE` or `WRITE_VALUE`, and so on. The casts go away and so does the `Common` import.

I could keep the enums and only hide the casts behind helpers, but the `Common` dependency would stay, and that dependency is the real problem. The constants have to be `const byte`, not `static readonly`. `Gen_ResetRequest` uses the reset subcommand as a default parameter value, and a default value must be a compile-time constant. The new MARWIS response on the BRITERIX side also switches on subcommand constants, which again requires compile-time constants.

The main risk is the command version. Each old enum group had its own `Version_REQUEST`, and I am replacing all of them with one `L2P_CMDVER_10`. I still need to check that every old per-command request version was that same value. If any command, perhaps the firmware-update or test command, used a different version, the frames would change and the device could reject them. The same check applies to each renamed subcommand. `SubCMD_Reset` must equal `L2P_SUBCMD_RESET_SW`, `SubCMD_RequestAvailChannel` must equal `GETCHANNEL_INFO`, `SubCMD_AvailChannel` must equal `GETCHANNELS`, and `InitDownload` and `Data` must equal the two firmware-update subcommands. Commands with no subcommand keep using the constructor's default `SubCmd` of 0xFF. That default stays as it is, and so does the PIN 0x2A68E80C on the adjustment and test requests.

Making `FrameControl` default to `null` costs nothing: every parameter after it is already optional, so existing positional calls still bind the same way. I will make the same change to `BRITERIX_Request` so both request types behave alike. Its `SubCmd` default stays 0, and its payload limit of 255 bytes via `Convert.ToByte` is untouched. Other users of `L2PUMB_Commands` in the project probably still exist and need a look, but this class should no longer reference them. Two copy-pasted names remain: the available-channel-info request is labelled "Read Channel", and the write-parameter request is labelled "Read Adjustment Parameter". Those strings only affect display, and I leave them as they are.

A test should build every factory's request and compare the raw frame byte-for-byte with what the enum-based code produced. That covers status, reset with the default and with an explicit subcommand, channel read, the device-info variants, the adjustment read/write/list requests, E2 read and write, the test command, and firmware init and data transfer. Comparing whole frames pins the command, version, subcommand and PIN bytes, and therefore the CRC as well. A second, smaller test should construct both request types without a frame control and confirm they produce the same frames as passing `null`.